The firmware header parsing code has doubled comments. The variant extraction and the "FFS" marker check each carry two near-identical explanations that say the same thing in different words. Each spot should keep a single clear comment, so the code reads cleanly and the two versions cannot drift apart.

ExtractModernFirmwareVariant reads the 32 bytes starting at offset 320 and trims trailing nulls and spaces. It carries two comments. One says the bytes are trimmed like the modern version, the other says like the version text. The method that follows it checks that bytes 17 to 19 are 'F', 'F', 'S' and returns ExtendedFirmwareFlags.None otherwise. It also has two comments for one condition. These pairs look like earlier and later wordings that were both left in place. The same cleanup is going on in the state and session classes.

I keep the wording that is more specific. For the variant, that is the comment saying "modern version", which matches the method's own naming. For the marker check, I keep the comment that names "FFS" and lists what reads as absent when the marker is missing: the modern version, the variant and secure key support. I remove the vaguer paraphrase. Behaviour does not change, so no new test is needed. The existing header-parsing tests, if any, should still pass unchanged after a rebuild.